Reading and writing the V3.03 configuration block behaves differently from the older 26-byte block, because each has its own copy of the serial exchange. The V3 read ignores the hardware version, always waits out its full delay, and the V3 write sends with a different routine than the V2 write. I want both layouts to go through one read path and one write path, differing only in block length and display. Frame format, reply checks, echo comparison and success or failure messages should match, so a fix to one layout reaches the other.

Today ReadCFG_V3 repeats the whole read: it puts the CRC into vRead(4) and vRead(5), purges and writes, sleeps in 10 ms steps until RecWaitTimer reaches 50, then accepts the reply only if inBufIndex equals RS232_CFG_LEN_VER303 + 5, CHKPage passes and inBuf(1) is &H13. It copies the block into mCFG and calls ShowCFG_V3. The general ReadCFG does the same for 26 bytes, with two differences. It only accepts a reply when HardVer > 200, and it uses a fixed length of 31 bytes and fixed loop bounds. btnWrite_V3_Click builds the 01 06 frame, CRC high byte first, then 1B, and sends it through SendData. It polls for a 01 16 echo and compares every byte against mCFG. btnWrite_Click does the same through moRS232.Write, after clearing inBufIndex, with 26 hard-coded.

The cause is copy-and-paste, not a protocol difference. The frame is always the block length plus five bytes, the CRC always covers the block length plus two, and the block always starts at offset 2. I will give ReadCFG an optional mLen that defaults to RS232_CFG_LEN_VER201, and move the write body out of btnWrite_Click into a WriteCFG sub with the same optional length. The V2 callers stay unchanged and the V3 entry points just pass RS232_CFG_LEN_VER303. The display is the one real difference, so ReadCFG picks ShowCFG_V3 when mLen is the V3 length and ShowCFG otherwise. The alternative is to keep the V3 copies and parameterise only the constants. I am not doing that, because it keeps the drift I am trying to remove: SendData against moRS232.Write, and differing timeouts.

Merging changes some V3 behaviour, and I have to look at each change deliberately. V3 read and write now sit behind the HardVer > 200 gate, so HardVer must be set before a V3 operation, probably by ReadOldVer. V3 writes now go through moRS232.Write(vWrite). I need to check that this sends what the device expects, since it is given the whole array rather than an explicit count. The V3 timeouts become whatever the shared loops use, so I should compare those bounds with the old 50 and 100 tick limits. vWrite, inBuf and mCFG must all be large enough for mLen + 5 bytes.

A test should check, for both lengths, the exact frame produced: header, CRC position and byte order, and the trailing 1B. It should check that a read accepts a reply only of exactly mLen + 5 bytes with &H13 and calls the right Show routine. It should also check that a write reports success only when every echoed byte matches and reports failure on the first mismatch.